Cooldown times read from the cooldown table come out wrong, or fail to parse, on devices whose locale uses a comma as the decimal separator. The table should be read the same way on every device, with '.' as the decimal separator, so cooldowns behave consistently everywhere.

Right now CooldownTimeTable fills row.cooldownTime with System.Convert.ToSingle(array[i][1]). With no format provider, that call uses the current culture. A value like "1.5" parses as expected under an English locale. Under a locale whose decimal separator is a comma, that text probably either throws FormatException or reads as a different number. The table data is the same on every device, so the format should be fixed, not taken from the user's settings. I'll pass CultureInfo.InvariantCulture to the same Convert.ToSingle call and keep the empty-cell fallback to 0f. I'll also update the comment so it states that '.' is the separator on every device. That is a smaller step than moving to float.Parse with explicit NumberStyles.

The index column uses Convert.ToInt32 and could in principle depend on culture too, for example through negative signs. Integer cells are much less exposed, so I'm leaving that column as it is. A test should set CurrentCulture to something like de-DE, parse a row with "1.5", and expect 1.5f. It should also check that an empty cell still yields 0f.